The report master-data endpoint ignores the caller's page, row count, sort column and filter conditions. It returns and counts every row of the source. Row previews also break on MySQL sources. Master data should page, sort and filter the way reports already do, and work on MySQL.

The master-data path will now go through the Dapper helper's QueryPageList whenever a sort column that matches SafeSort is given. That helper builds a ROW_NUMBER window and keeps rows where RowNum is between begin and pageIndex * pageSize. A caller that sends page 0 or omits the page gets an upper bound of 0 and an empty result. Clamping the page to at least 1 in the upper bound keeps such requests returning the first page. I still need to check how begin is computed for page 0; it is probably derived from pageIndex the same way. The helper that fetches up to 100 rows hard-codes SELECT TOP 100, which is SQL Server syntax and fails on MySQL. I'll branch on connConfig.BType and use LIMIT 100 when it is DBTypeEnumcs.MYSQL.

The master-data caller wraps the source in a subquery and applies the QueryParamsToSql conditions to both the count and the data query. A test should pin down three cases. First, page 2 with one row, sorted by id, returns only the second row while totalCount stays 2. Second, a region filter returns one row and a count of 1. Third, the unpaged call still returns every row.